The Logic command handlers refer to localized messages through the bare name `Resources`, for example `Resources.ErrorMessages...` and `Resources.Messages...`. That short name is about to become ambiguous: once another `Resources` is reachable from the `ZalmeMex.Logic...` namespaces, these references can bind to the wrong symbol or stop compiling. Deliveries, shipping, stock-taking, topology, regions, service items and stock analysis are all affected. Every handler should keep resolving to the shared `ZalmeMex.Resources` messages, so users still see the same localized errors and progress texts.

In this delivery handler every validation failure throws a `WmsException` whose text comes from `Resources.ErrorMessages` or `Resources.Messages`. The cases include a removed or inactive material, a duplicate logistic or mix unit reference, a non-positive quantity, a missing material, place or package, a wrong package type, a missing unit length when the mobile setting requires it, mix unit mismatches, and weight or length limits on the place. The code is written inside `namespace ZalmeMex.Logic.Commands.Deliveries`, so the compiler resolves the simple name `Resources` by walking outward through `ZalmeMex.Logic.Commands.Deliveries`, then `ZalmeMex.Logic.Commands`, then `ZalmeMex.Logic`, and only then `ZalmeMex`. Today it finds nothing until `ZalmeMex.Resources`.

That lookup is fragile. If a `Resources` namespace or type appears at any inner level, for instance under `ZalmeMex.Logic`, it shadows the shared resources. Then `Resources.ErrorMessages` either fails to compile or binds to something else. The same pattern repeats across many command handlers, including services, sectors, regions, shipping, stock-taking booking and archiving, and the stock times analysis. So the fix has to be applied consistently, not only here. Some of those files probably still need a look to confirm that none are missed.

Several fixes are possible. I could add a `using` alias at the top of each file. I could write `global::ZalmeMex.Resources`. Or I could rename whatever introduces the conflict. An alias keeps the call sites short, but it hides the intent away from each call site and still has to be added file by file. `global::` is the most robust option but noisy. Qualifying as `ZalmeMex.Resources` is explicit at each use and readable. It stays correct as long as nothing inner is itself named `ZalmeMex`, which seems unlikely. Renaming the other symbol might not be an option if it belongs to generated or shared code. So I'll fully qualify every reference in place.

Behaviour must not change. The overloads stay the same: where `WmsException` takes a format string plus arguments, as with `Material__0__is_removed_or_inactive` and `material.Reference`, the arguments stay as they are. Where `string.Format` wraps the resource, as with `ThereIsNoSummaryUnitWithCode0` and `PlacesMatchErrorTheCollectionUnitIsLocatedOn0`, it stays too. Only the qualifier moves. Both `ErrorMessages` and `Messages` need the treatment, because the weight and length checks against `place.Properties.MaxWeight` and `MaxContainerLength` use `Messages`. The `throwsException` guard around those throws must not be touched either.

It is easy to miss a spot, so I will search the Logic project for the bare `Resources.` prefix after editing. That includes progress texts such as `_0LogisticUnitsBooked`, `_0LogisticUnitsAlreadyProcessed` and `CreatingAnalysisInProgress`, not just exceptions. The analysis handler's `?? ""` fallback on `CreatingAnalysisInProgress` should stay as it is. That file also has an unrelated edit to the `_factory.Create` call. I will keep that separate in my head and not treat it as part of this rename.

For tests, the main check is that the solution builds with the conflicting `Resources` in place, since a wrong binding shows up at compile time. Beyond that, a handler test should pin down that a known failure still yields the exact localized text. Good examples are a duplicate unit reference raising `TheUnitWithTheGivenCodeAlreadyExists`, and a removed material producing the formatted message that contains its reference. Either one shows the messages still come from the shared resources.